Both Oracle clients build bad connection strings and carry a few resource and SQL slips. The host name is written into the SERVER slot, where Oracle expects a server type such as DEDICATED. A user name or password that holds a semicolon or a quote splits or corrupts the string. The ExistsTable helper that both clients create never looks at the name it is given. Commands run through ExecuteScalar are never disposed, and Dispose skips releasing a connection that is already closed. Connections should work for any credentials, and the helper should report on the requested table.

Today GetConnectString fills a single format string with four placeholders. The host goes into {0}, which appears twice, once in Host and once in SERVER, so a host of db yields (SERVER=db). The user and password are dropped raw into "User Id={2};password={3};". A password such as p;x therefore ends the value early and leaves a stray fragment. A quote in either value throws off parsing the same way. The SERVER clause is simply wrong: it names a connection mode, not a machine. I'll fix it to DEDICATED, so the template only needs {0} and {1}.

For the credentials I don't want to hand-roll escaping. The string format has its own rules for when to quote and which quote to use. DbConnectionStringBuilder.AppendKeyValuePair already applies them, and it leaves plain values bare. So I'll format the data source part into a StringBuilder, append "User Id" and "password" through that helper, and finish with a trailing ';'. A simpler alternative is to reject bad characters, the way CreateUser throws ArgumentException on a quote. But a connection string has to accept any real password, so quoting is the right choice here. OracleGsqlClient has the identical template and method, so it gets the same treatment.

The ExistsTable body compares table_name with upper(table_name). Inside the SQL, table_name resolves to the user_tables column rather than the parameter. So the count does not depend on the argument. Qualifying the parameter as ExistsTable.table_name makes it refer to the function argument, and I'll make that edit in both clients' scripts.

ExecuteScalar creates an OracleCommand and returns its result without disposing it. Wrapping it in a using block fixes that, and returning from inside the block is fine. In Dispose, _con.Dispose() currently sits inside the not-closed branch, so a connection closed earlier is never disposed. I'll keep Close() conditional and call Dispose() in every case. The GSql client has the same shape and needs the same move.

The tests need their expected Oracle string updated to (SERVER=DEDICATED). They should also check that plain credentials u and p still produce exactly "User Id=u;password=p;" after the data source, with no extra quoting or separators. Beyond that, a test should pass a password of p;x through both clients' GetConnectString. It should then parse the result back with DbConnectionStringBuilder and check that "password" reads p;x. A value with a quote would be a worthwhile extra case. I should also probably look at callers that parse or compare these strings, to confirm nothing depends on the old SERVER value.